Right after the glider gets a launch, resume or forward push, GetSpeed reports a stale speed, often zero or the previous value, instead of the speed it was just given. Code that reads the speed in the same frame, such as the speed display or the state saved for a later resume, then works from wrong numbers. It should report the speed the push actually gives, straight away.

Each of these methods applies a push with rb.AddForce in ForceMode.Impulse and then copies rb.velocity into currnetSpeed, which GetSpeed returns. In Unity an impulse reaches rb.velocity only at the next physics step. So the copy holds whatever the velocity was before the push. In the first method that can be the Vector3.zero it was just reset to. Reading the rigidbody again later would mean waiting a step or polling in FixedUpdate. That adds timing coupling for a value we already know. The cleaner fix is to compute what the impulse does: impulse divided by rb.mass. I use the same expression each call passes to AddForce, for example force * speed, the wind-adjusted launch vector, preSpeed, or only preSpeed.z. A short comment records why rb.velocity is not read.

This gives the right value only if the body starts from rest, or if we only care about the change the push adds. The first method zeroes the velocity inside a condition. The resume paths probably rely on PauseForce having stopped the body, so I need to check that. Dividing by mass matters: the comments note that preSpeed comes back unchanged only at mass 1. GliderDummy's resume path has the same problem and gets the same fix. A test should set a mass other than 1, call each method, and check GetSpeed in the same frame against impulse divided by mass.